Several form classes declare methods such as parmDataAreaMultiSelectCtrl and setCtrlLookupValues with `override`, even though these methods are introduced on the form itself and do not redefine anything inherited from FormRun. As a result the classes fail to compile, or bind wrongly. The methods should be declared as ordinary public members so the forms build and behave as intended.

In RALRANORWorkflowExcludeAutoDelegations, parmDataAreaMultiSelectCtrl and setCtrlLookupValues are marked `public override`. The class derives from FormRun, and I have not confirmed that FormRun has either name as a virtual member. setCtrlLookupValues starts by checking the CoC helper's setCtrlLookupValuesList, so it looks like the form's own entry point that extensions chain onto. That suggests the form introduces these methods rather than overriding a base. An `override` with nothing to override is a compile error, and it also misrepresents where the method comes from. The same pattern appears in other forms, for example parmRolesCtrl, updateDeliveryTab and the recruiting-request methods.

I am dropping `override` and leaving the modifier as plain public. I am not adding `new` or `virtual`: nothing is being hidden, and I have not confirmed that anything needs to override these methods further. Before finalising, I still need to check that no subclass overrides them, since removing the keyword would break such a subclass. The method bodies, the attributes and the default parameter `_multiSelectLookupCtrlSpecified = true` stay exactly as they are. A build of all the affected forms is the main check. A test should confirm that setCtrlLookupValues still runs the CoC path when setCtrlLookupValuesList is empty or not.